The search-text handlers in EvaluationUI name their string parameter with a single letter, which makes these public UI callbacks harder to read. Give it a descriptive name that matches how the other UI scripts name their handler parameters. No behaviour should change.

In EvaluationUI, OnSearchClassTextChange and OnSearchUserTextChange both take a parameter called s. They pass it straight to GetEvaluationValue or GetUserValue and put the result into the matching selector list view. The name gives no hint that it holds the user's search query. The same cleanup is going through PracticeUI, ExerciseEditorUI and PositionUI, so I'll rename s to searchText here to keep the search handlers consistent across the files. Each method body only changes where it uses the parameter.

A C# parameter name does not change the method signature. Any input-field event wiring that points at these methods by method name should therefore probably still bind, though it's worth a quick check in the scenes. Named-argument calls such as s: from code would break, but I don't expect any, and a search will confirm that. No test is needed beyond confirming that typing in each search field still filters its list.